ManifestAclPipelineTests keeps its own private field-authorizer stub that grants read access to a fixed list of paths. It duplicates grant logic that shared test helpers already cover, so the two can drift apart and the pipeline tests may stop exercising real grant semantics. The tests should build their resources' field grants from the shared test-schema grants helper instead, with no change in what they assert.

Today the Resource<T> helper wraps the given field names in a nested FixedGrants class. It implements IFieldAuthorizer by permitting paths whose Value is in the list and denying the rest with DenyCode.FieldNotPermitted. It also reports the list as granted leaf paths for any DataAction, even though these tests only care about reads. Another IFieldAuthorizer like this probably already lives in TestSchemas.Grants, so the private copy is redundant and I can delete it outright.

TestSchemas.Grants seems to take entries scoped by action, in the form "Read:<path>". So I map each field name by prefixing "Read:" and pass the resulting array in. I still need to check that Grants parses that prefix, denies unlisted paths with the same code, and behaves the same for duplicates and nested paths. Otherwise assertions on denied fields could shift. The old stub granted those paths for every action, and the new grants cover only Read. That could matter if any test in this class checks non-read actions, so I'll look. The existing tests should pass unchanged, and that is the check I rely on.